In the super continuous block editor panel, emptying one of the blink timing fields (duration, delay, start offset) or the blink min/max value fields makes the panel choke on the blank text. An emptied or non-numeric field should fall back to the value it had, so editing never throws and saving still works.

The blink timing handler runs float.Parse on each of the three texts for the border or background group, clamps the result to 0–5, and writes it back formatted as "0.00". An empty string fails that parse and throws. OnBlinkMinAndMaxInputFieldEndEdit has the same problem for the four min/max fields. For the timing fields I'll fall back to the panel's data values, such as data.bgBlinkDuration, using a small TryParse helper. For the min/max fields the natural fallback is the slider's current value. The doc comment says the slider handlers reformat the texts, but if the parsed value equals the current one, the slider may not fire. So I'll call OnBlinkMinSliderChange for border and background at the end, which rewrites the texts from the sliders, and I'll note this in the summary.

The existing editor test already types a border duration. I'll add a step that empties bgBlinkDuration before saving. Then I'll assert that the saved bgBlinkDuration is still 1 and that no "Exception" shows up in the output.